The blog comment scheme's Post and Blog reference fields name the join helper by a bare name that probably no longer resolves, so the blog module likely fails to build. The module should compile again, keeping these joins as they are.

In this scheme constructor, the Post and Blog fields are BXSchemeField entries joined through BXAssignField: PostId or BlogId is matched to the target's ID under the aliases "SP" and "SB", with the flag false. The comment above says the property getters join on these same names. The sale order scheme already writes the helper as BXSchemeFieldBase.BXAssignField. That suggests it is a type nested in BXSchemeFieldBase, which this class probably cannot reach by its bare name. I qualify both uses the same way. A using alias, or moving the helper out to namespace level, would also work. But that would touch shared data-layer code, and the qualified form matches the sale cart and order schemes.

The arguments stay exactly the same: same select fields, target column "ID", aliases, false flag, and no join type. So the SQL produced should not change. Other schemes that use the bare name still need a search, and so does any old LeftJoin join-type member now spelled Left. A test should build the blog scheme without a database. It should check that Post and Blog still join PostId and BlogId to ID under SP and SB.